Several input and save problems on the library screens need fixing. Saving a subcategory whose name already exists deactivates same-named subcategories in other categories too. Saving a book with no subcategory selected can keep a subcategory from an earlier action. Non-numeric text in the number-of-copies box crashes the save instead of showing the normal validation message. Saving a duplicate book title builds the barcode from the wrong book id and can deactivate the wrong rows. The number-of-days box on the issue tab also accepts spaces. Each action should affect only the intended records, and inputs should accept only valid values.

In the subcategory save, the duplicate check looks for an active row with the same SubCategory name, a different SubCat_Id and the same Cat_Id. The UPDATE that then sets Status=0 leaves out the Cat_Id condition, so it hits every active subcategory with that name in any category. The simplest fix is to give the UPDATE the same Cat_Id condition as the existence check, so the two always cover the same rows.

In the book save, iCat_Id and iSubCat_Id are set only when the combo boxes have a selection above index 0. When no subcategory is chosen, iSubCat_Id keeps whatever it held before, probably from an earlier save or selection, and that value gets stored. Setting it to 0 in the else branch fixes this. For the copies count, the current code only replaces empty text with "0" and then calls Convert.ToInt32, which throws on anything non-numeric. I'd rather use int.TryParse and fall back to "0" whenever parsing fails. That sends bad input through the existing "<= 0" check and its message, and avoids a new error path. Negative numbers still parse and are caught by that same check.

The duplicate-title branch is the most involved. Right now it generates the barcode from the current iBook_Id, which is the id of the book being saved, not the existing one. It then deactivates every active row with that title except iBook_Id and sets all of them to the same BarcodePath. I want to look up the Book_Id of the existing active row with that title and generate the barcode from that id. The UPDATE should then target only that Book_Id, and dbsync.m_sBookId should carry that id too. One thing I still need to check: my lookup does not exclude the current iBook_Id, while IsAlreadyExist does. When an existing book is edited, the lookup could return the row being edited instead of the duplicate, so the lookup probably needs the same exclusion. The title is still concatenated into the SQL the same way as before.

The KeyPress handler for txtNoOfDays_IB also lets separator characters through, which is how spaces get in. Dropping the IsSeparator clause leaves only digits and control keys such as backspace. Tests should cover these cases. A duplicate subcategory name under one category must leave the same name under another category active. A book saved without a subcategory must store 0. Text like "abc" in the copies box must show the validation message instead of throwing. A duplicate title must change exactly one row, and its barcode must come from that row's id.